Datei › Hinzufügen should put a file's drawing next to the drawing that is already open. Today it wipes the existing lines, and the old lines do not stay where they were. Zeichnung aktualisieren should replace the drawing but keep the tool paths (Fräsobjekte) the user has set up. Both operations must leave the tool paths alone. Separately, HPGL files that give several coordinate pairs in one PD command (for example PD400,0,400,400;) lose those points. Every pair should be drawn. Without this, real plotter files import incompletely.

Today `svg_import` and `hpgl_import` always call `Me.reset()`, and they clear `fräsobjekte.items` whenever `update` is False. That means an "add" cannot keep the previous lines. After import, `mirror_scale(1, -1)` flips and `normieren` shifts every line and every ellipse, so even if the old lines survived they would be mirrored and moved again. In the HPGL point parser, the check `UBound(ss) = 1` accepts only a command with exactly one coordinate pair, so a polyline in a single PD is silently dropped.

I'll turn the flag into `neu`, defaulting to True. Reset happens only when `neu` is set, and the importer no longer clears the Fräsobjekte at all. Before extracting, the importer records `z_lines` and `ellipsen.Count`. `mirror_scale`, `normieren` and `get_dxf_bereich` each get an optional start index, so that only the newly read geometry is flipped and normalised. That seemed cleaner than mirroring everything and then mirroring the old part back. `normieren` needs a look so that it honours both start indices. The callers also need checking, probably `open_file` and the menu handlers, so that they pass `neu` correctly and handle the Fräsobjekte on a plain open. For HPGL, I'll loop over the coordinate list in steps of two, and an odd trailing value is ignored.

In the tests, the existing HPGL case becomes a single multi-pair PD command, and the expected extent stays at 25. A new test opens a four-segment square and creates one engraving object. It then adds a two-segment stroke through `open_file(strich, True, False)`. The test checks that there are six lines and that the first four endpoints are unchanged. It also checks that the extent reaches x = 30 and that one Fräsobjekt remains. Finally it calls `open_file(strich, False, True)`, which I expect to be the update path, and checks that two lines and still one Fräsobjekt remain.